The routine that enables the IIS and WAS Windows features through dism.exe is hard to read. The array of feature names is called "drivers components" although it holds IIS features. The progress value is stored in a variable called diskFree. It also goes through a truncate, a multiply by 1.0 and a string conversion, and then a numeric format that looks as if it zero-pads the number. A reader cannot tell what the trace line really prints. I want this code to read as what it is, with the trace output unchanged, in line with the other small cleanups across the installer.

Right now the method keeps one semicolon-separated string of 35 feature names in a one-element array called driversComponents. It copies element zero into str and loops, running dism.exe once for each feature. After each run it bumps count and works out a progress figure. It does count * 100 / 35 in integer arithmetic and multiplies that by 1.0. It passes the result through Math.Truncate, casts it back to int and stores it in diskFree. Then it calls ToString and hands the string to String.Format with "{0:###000}". The comment explains the integer steps: count 1 gives 2, count 17 gives 48, and count 35 gives exactly 100.

Most of that does nothing. The integer division has already finished before the multiply by 1.0, so the truncate changes no value. The format string implies padding to three digits, but the argument is a string, not a number, so the numeric specifier is ignored and the plain digits come out. The name diskFree has no link to what the value means. So the real progress value is just count * 100 / 35 as an int, and concatenating that int into the trace text gives the same characters as today. I will rename the array to iisFeatures and call the value percent. I am not switching to floating-point progress or real zero-padding, because either would change the log text users see, and the goal is clarity, not new output.

The 35 in the formula still has to match the number of entries in the string. The comment above the array says so, and I am keeping that comment. A count taken from the split list would be sturdier, but I am leaving the loop as it is. How it splits the string is something I still need to check, since the string ends with a semicolon. The other files in this cleanup drop unused locals, redundant ToString calls on Path.Combine results and a needless TraceListener cast. This rename fits with them, and nothing outside the method should reference these locals.

A test should pin the trace text for a few counts. Count 1 should give "2%", count 17 "48%" and count 35 "100%", each after the feature name and a space. No leading zeros should appear, so the output stays byte-for-byte the same as before the cleanup.